Four places in the attachment post-processing code decide whether a saved attachment goes into the replacement map. They do this by comparing the attachment set's EmbeddingType to a bare 0. The same check appears twice for the Outlook object-model path and twice for the RDO path. The magic number hides what is meant, which is "only top-level, non-embedded attachments". It will also silently go wrong if the embedding values are ever reordered. The check should read in terms of the named embedding kinds each set class already exposes. Behaviour must not change.

Right now each of the four replacement checks needs three things to hold. GetReplaceExtractedAttachments must be true for the email's ReceivedTime. attachmentSet.EmbeddingType must equal 0. The file name must not already be a key in replaceAttachments. When all three hold, the file name is mapped to dummyItem.AttachmentPath. The comment above the first check already calls this case "EmbeddingType 0" and explains that only top-level attachments qualify. So the 0 is standing in for a named meaning that only the comment states. That leans on the enum's first member staying at zero, which is fragile and hard to read.

I will compare against the named member. EmailAttachmentSetO.EmbeddingTypes.NotEmbedded goes in the two object-model blocks, and EmailAttachmentSetRDO.EmbeddingTypes.NotEmbedded goes in the two RDO blocks. Each block is typed by its own set class, so it should use that class's nested enum rather than one shared value. A cast such as comparing (int)EmbeddingType to 0 would keep the hidden assumption, so I am not doing that. I still need to confirm that NotEmbedded is the member whose value is 0 in both classes; if it is not, this edit changes behaviour. I will also update the comment so it names NotEmbedded instead of "EmbeddingType 0".

The other conditions stay exactly as they are, including the first-path-wins rule for duplicate file names across profiles that the comment describes. Nothing else in this file needs to change as far as these checks go. The nested enum names must be reachable from here, and I assume they are public inside their classes, but I should check. A test should cover both the object-model and RDO paths. A top-level attachment with replacement enabled must land in replaceAttachments. An embedded attachment of any non-NotEmbedded kind must stay out. A duplicate file name must keep its first stored path.